The network entry points for the player object are scattered across its feature code. Server RPCs and target RPCs for achievements, the Feralis converter, data-drop notices, map and atlas travel, and challenges sit between ordinary client helpers and server logic, and other player partials mix in their RPCs the same way. That makes it hard to review what a client can ask the server to do and what the server sends back. The RPC surface should be grouped in one place, apart from the feature logic, and every request and response should behave exactly as it does now.

In this partial of the player class, each feature keeps its RPCs next to its client request method. `AchievementsServerRpc` passes the request to `AchievementManager.Instance.Handle` and replies through `TargetAchievements`. `ChallengeServerRpc` calls `HandleChallenge` and replies through `TargetChallengeResponse`. `ConverterServerRpc` checks the area and NPC, then calls `PlayerProgressionService.Instance.RequestReserve`. `MapTravelServerRpc` and `AtlasTravelServerRpc` repeat the travel-block checks on the server and then teleport the player. `TargetFeralisDataDrop` shows an overflow notification. All of these are attributed methods mixed in with helpers like `NpcInCurrentArea` and `HandleChallenge`. The other partials have the same pattern for movement, attacks, gestures and feeding.

I want all the RPC declarations in one partial of the same class, so the network surface can be read as a whole. The non-RPC code stays where it is. The client-side callers keep calling the same method names, so the names have to stay, and the bodies have to be moved unchanged and not rewritten. `RequestMapTravel`, the achievement and challenge request methods, and the converter request all still call the server RPCs by name. Their signatures and parameter order must stay identical or those call sites break. `TargetFeralisDataDrop` is public, so code outside this class probably calls it too and has to keep resolving. One point needs a look: FishNet may give RPCs identifiers based on their declaration order within the class. Moving them between partial files could shift that order, which matters if clients and servers built at different times ever talk to each other.

The hard part is not fixing odd behaviour along the way, since that would turn a move into a behaviour change. `ConverterServerRpc` returns with no reply when the bootstrap or config is missing, so the client never gets a response for that request id. It matches area ids with `StringComparison.Ordinal`, while `NpcInCurrentArea` uses `OrdinalIgnoreCase`. The reply carries the server's `InventoryState.Revision` on failure but forwards the client's revisions to `RequestReserve` otherwise. `MapTravelServerRpc` drops the request with no reply if the position lies more than 3 units from the map plane or if any travel block applies. `AtlasTravelServerRpc` also checks `IsServerInitialized` and falls back to the area's landing position when `MapDatabase.Point` finds no matching point. `TargetFeralisDataDrop` does nothing on any instance that is not the local player. Each of these carries over as it is.

I considered merging this partial with the movement and feeding partials into one class that owns everything. I rejected it because the RPC bodies read private state such as `_serverAttackCommandTargetId`, `_pendingCompanionAttack`, `_feedingCombatUntil` and `_serverTamerDefeated`. They have to stay members of the same class, and a separate partial file gives that access without reshaping anything.

The other partials need the same treatment. Their movement, attack, gesture, cancel and feeding-snapshot RPCs move into the same grouping, keeping their attributes as they are. That includes `BufferLast = true` on the food snapshot, because it is what lets a late joiner see food already on the ground. I also need to check that using directives such as FishNet's `NetworkConnection`, `NavMesh` and `StringComparison` are still needed in the files that lose their RPCs, and are present in the file that gains them.

Tests should show that every call site still compiles and that round trips behave as before. An achievement request returns a snapshot event, and a challenge request returns a challenge event. A converter request for an NPC outside the current area's scene returns a failed page. A map-travel position more than 3 units off the plane is ignored. Atlas travel to an unknown point lands at the area's landing position. A data-drop notice only notifies the local player.